Tests share one process and leak global state into each other. Each test restores its own handpicked pieces: the home path, the current role, the engine loop, loaded windows, lobby account data. Anything a test forgets leaks into the next one. Some tests already work around this, for example by forcing re-entry into the city because an earlier test may have left the world there. Every test should start from the state a fresh process would have, so results do not depend on test order.

Right now the three fight tests in this file save HomePath.CurHomePath and LobbyClient.Instance.CurrentRole before they run and put them back in finally. Other test files do their own variants: EngineLoop.Reset, UIManager.Instance.UnLoadAllWindow, setting CurrentRole to null, lobby.Logout, clearing AccountInfo. Each list covers only what its author thought of. State a test touches but does not list survives, such as the world's current scene or its UI windows. That is why one lobby test has to call SceneWindowTests.EnterScene a second time. I want one helper, TestData.NewProcess, that puts the process-wide singletons and engine loop back to the state of a fresh start. Every test calls it in finally, or at construction and Dispose, instead of restoring values by hand. I prefer this to saving and restoring each value, because that approach keeps missing things and spreads the same bookkeeping across every file.

A reset is not the same as a restore. It sets the home path and role to their fresh-start values, not to whatever the previous test left. So anything that relied on state carried over from an earlier test has to set it up itself. I still need to check which singletons NewProcess must cover: the engine loop, windows, lobby account, and world scene at least. Before I drop the forced city entry in the lobby test, I should check that it still passes when run after a test that left the world in the city.